The XYZDemoDialog constructor and its DisposeComponents helper use vague names like flag and iContainer, plus a redundant local boolean, which hide what the guard and null check mean. Make them read clearly without changing construction or disposal behaviour.

Right now the constructor sets a local named flag to true only after InitializeComponent returns, and the finally block calls base.Dispose(true) when it is still false. The name says nothing about that meaning, so I'm renaming it to built, which states exactly what the finally block checks. DisposeComponents copies this.components into iContainer, stores the null test in another local boolean, then branches on that. I can test this.components directly and call Dispose on it. Nothing else should touch components between the check and the call, so the copy adds nothing.

The same cleanup is probably wanted in other TELVATIX forms, such as UC3005LPT's constructor and ReleaseComponents, and the Dispose overrides whose parameter is called e. I'd apply it consistently there. Any test should confirm that a failing InitializeComponent still disposes the form, and that disposal with a null components container is a no-op.